Several activities in the app contain wasteful, confusing locals. One pattern builds a throwaway View (or RealEstate) object and then immediately overwrites it with the real one. Another stores an API result in one local and then copies it into a second local with a different name before use. Nothing is functionally broken, but it allocates needless Android views and makes the code harder to read. The goal is to clean this up across the affected activities without changing behaviour.

In this activity, the online-enquiry dialog and the location-service mail-link dialog each create a `new View(this)` and then reassign the variable to the result of `LayoutInflater.Inflate`. The same thing happens with `RealEstate re = new RealEstate()`, which is immediately replaced by `realEstateViewList[0]`. In each case the first object is never used. For the `View` case, that means a real Android view is constructed against the activity context and then thrown away. In the menu loader, the awaited `InvokeApiAsync` result goes into `sampleticket`, and then a second local, `result`, is declared just to alias it before the loop.

The simplest fix is to initialise each variable directly from its real source. For the API call, I rename the variable declared before the `try` to `result` and assign it inside the `try`. Everything after the catch keeps reading `result` as before. I keep the declare-before-try form rather than moving the call into a `var` declaration, because the catch block has to stay in charge of the failure path. The lines after the catch aren't all visible here, so I need to confirm that this block returns, as its counterparts in the other activities do. That matters because the compiler only lets the loop read `result` after the catch if every exit from the catch leaves it assigned.

None of this changes behaviour. `Inflate` and list indexing return the same objects as before, and an empty `realEstateViewList` still throws at the index. The same cleanup has to go into the sibling activities: the restaurant, nightlife, exhibition, shows and deals screens have the same two patterns. Any test should confirm that the dialogs still inflate and size their layouts, and that the menu list is still built from the API result.